The slab section design and copy routines on the betakiso form still look up their rebar names, proposal texts, dialog captions, messages and the number format through an older `message` holder and the bare `確認`, `警告` and `c0_単位` names. The other parts of the same partial class now take these from `ml`. The form should read every one of these strings and formats from that single shared source. Otherwise this part of the class is out of step with the rest: it may not build, or it may show different wording.

In this part of `betakiso`, the slab calculation compares the trimmed text of `Comboスラブ断面鉄筋1` through `4` against `message.鉄筋名1` to `message.鉄筋名7` to pick a bar area. The values are 0.713, 0.991, 1.27, 1.625, 1.98, 2.415 and 2.85. It then fills `Textスラブ断面設計1` through `4` from `message.配筋案1` to `5`, using the thresholds m = 0, <100, <150, <200, <250 and otherwise. The copy buttons show dialogs built from `message.Msg…` texts with the bare `確認` and `警告` captions, and they format values with `c0_単位`.

The sibling partial files of the class already call `ml.ғ()`, `ml.ª()`, `ml.kfa` and similar members for the same roles. So this file is the one still tied to the older names. I want every reference here to go through `ml`, so the whole class depends on one source.

Some names carry across unchanged: `配筋案1` to `5`, `Msg複写確認`, `Msgその他複写`, `Msg平家複写`, `Msg水平荷重未計算`, `Msg水平荷重変更確認` and `Msg水平荷重同一` all exist on `ml` under the same names. Others do not. On `ml`, the seven rebar names are `ΤҚ`, `ΥЧ`, `ΣΞ`, `ΥЦ`, `ttz`, `ΥШ` and `ΥЩ`, in that order. The two bearing-capacity warnings are `suu` for the full method and `suv` for the simplified one. The captions are `ғ` for confirmation and `ª` for warning, and the format is `kfa`. Why these identifiers look as they do is unclear to me. I will still map them by role, matching how the other files use `ml.ғ`, `ml.ª` and `ml.kfa`. I considered keeping a thin `message` wrapper that forwards to `ml`, but that would leave two names for the same text. The other partial files have already dropped the old names outright, so a wrapper buys nothing.

The risky edge is look-alike names. `ml.ΤҚ` with a capital Қ is the first rebar name. The horizontal-load code elsewhere uses `ml.Τқ()` with a lowercase қ for a message, and that is a different member. Swapping them would silently stop the first bar size from matching. The same goes for `suu` versus `suv`: the full-method branch (`KeisanHoho = 11 And 建物重量選択Chk`) must keep the full-method warning, and the other branch must keep the simplified one. The captions need the same care. Information dialogs take `ғ`, while warning dialogs and the OK/Cancel question take `ª`. Here `ml.ғ` and `ml.ª` are used without parentheses where other files write `ml.ғ()`. VB accepts both for a parameterless member, so I will leave that as it is.

No control flow changes. The `bhx` toggle, the `Val(...) > 0` guard on the copy confirmations, the `Exit Sub` points and the ordering comment about setting `Textスラブ断面Wh` before `Labelスラブ断面WWS` all stay as they are. I still need to confirm that `ml` really exposes every member I reference. I also need to search the project for any remaining use of `message.鉄筋名`, `message.配筋案`, `c0_単位` or the bare captions, probably in the designer-populated combo lists too, so that the combo items and the comparison strings come from the same place.

A test should set each combo to each of the seven `ml` rebar names and check the chosen area. It should also check that the 配筋案 text lands on the right side of each of the 100, 150, 200 and 250 boundaries, and that m = 0 leaves the fields untouched. For the copy paths, it should assert which message and caption appear for an empty source field in each method and Kaidate combination. It should also confirm that copied values come out formatted through `ml.kfa`.